The yt-dlp downloader misbehaves in several ways. Pausing an item shows it as downloading again. When the output folder path contains a space, the finished file never reaches the ".lannolio" path. A timed-out download keeps running in the background. On systems with a decimal-comma locale such as German, sizes, speeds and percentages are misread. A quick pause-then-resume can dispose or forget the new yt-dlp process. Downloads should pause, finish, time out and resume reliably whatever the folder name or system locale, and reported sizes should match the real file.

These are separate faults in one class, and I want to fix them together. The first is in the paused branch near the top. It sets mediaItem.Status to Paused and sends the "paused" analytic, then falls through to the line that sets the status to Downloading, so the pause is overwritten right away. Returning at the end of that branch fixes it. Nothing after that point should run for an item that has just been paused.

The second is the command line. The -o argument quotes outPath, but the --exec hook builds "move /y {} outPath" with the destination unquoted. When the path contains a space, move gets split arguments and the file never lands where the converter reads it. I need to quote the destination inside the already-quoted exec argument, which means escaped quotes in the interpolated string. I'll leave the {{}} escaping alone and update the comment so it explains the inner quotes. I could change the output template instead, but the comment says both paths must stay the same, so quoting is the smaller change.

Third, when Task.WhenAny returns the timeoutTask, the method throws TimeoutException but leaves yt-dlp running. Calling KillProcesses before the throw stops the process. Because KillProcesses is async void, the throw is not delayed.

Fourth, number parsing. The size, speed and percentage parsers use float.TryParse and double.TryParse with the current culture. yt-dlp always prints values like "12.34MiB", so under de-DE the dot is read as a group separator or fails to parse, and the sizes come out wrong. Passing NumberStyles.Float and CultureInfo.InvariantCulture fixes this. The file then needs System.Globalization if it doesn't already import it. The unit-stripping order, MiB then KiB then B, stays as it is.

Fifth, KillProcesses reads the fields ytDlpCurProcessIds and _downloadProcess, and after awaiting WaitForExit its finally block disposes _downloadProcess and sets it to null. Since callers don't wait, a resume can start a new process and assign the field before that finally runs, and the kill would then dispose and forget the new process. The existing local copy only covered the wait. I'll take local copies of both the id list and the process at the start and work only on those. In the finally I'll dispose the captured process, and set the field to null only if it still refers to that same process. I'm leaving the method as async void; the doc comment should say it works on the processes that exist when it is called. Clearing the captured list also probably avoids touching a list that a later start has replaced, though I should check how the list gets reassigned. The Dispose call in the finally no longer needs the null-conditional, because it sits inside the null check on proc.

For tests, the download test should run under a decimal-comma culture by setting CultureInfo.DefaultThreadCurrentCulture to de-DE and resetting it in Dispose. It should also write into an output folder whose name contains a space, and check that VideoDownloadSize is within about 1% of the real file size. That check needs a clip large enough for yt-dlp to report its size on the 0% line. Adding noise and lossless encoding to the ffmpeg test source should produce one. Pause, timeout and fast-resume races are harder to pin down deterministically. At minimum, a paused item should stay Paused.